The add-in loader does not cope well with manifest files that are not laid out one element per line. A manifest written as a single line, or one that is not well-formed XML, should not stop the other add-ins in the folder from loading. A single-line but valid manifest should load like any other. A malformed one should be skipped and reported in the failures map, keyed by its file name, with the XML parse error as the reason. One bad file in a shared add-in folder should not block everything else.

Load scans the add-in folder, builds an AddIn for each manifest, and collects per-add-in problems in the failures dictionary: duplicate IDs, bad formats and missing assemblies. It then still returns true. What I need to check is how a manifest is read. The likely weak points are reading that depends on line layout, or a parse that is not guarded. If so, a manifest with all its whitespace and newlines stripped is misread. A file whose XML is cut off probably throws out of Load, so nothing loads instead of just that one file being rejected.

The fix is to read each manifest as a proper XML document, whatever its layout. Any XmlException from that one file should be caught and turned into a failure entry, the same way the other rejections already are. One question is how to key it. A broken file has no readable name, so the entry needs an AddIn that carries the file name, extension included, as its Name. I should look at whether AddIn can be built from just a path, and whether code that later reads failure keys expects fields that would be empty here. I would rather not skip broken files silently, because the point of the failures map is to tell the host what went wrong.

For the test, I rewrite the Throwing manifest as one trimmed line and keep every later check on it unchanged. That shows the layout no longer matters. I also add a truncated manifest. Load should still return true, the add-in count should stay at 2, and the rejected count should go from 3 to 4, with the broken file mapped to System.Xml.XmlException under its file name.